The wheelbarrow launcher keeps the angle change from each tail drag in a field whose name says it is a magnitude difference. Its own comment has to warn "despite the name" that it actually holds degrees, and the class header repeats the misleading name. Anyone reading how the wheels, chain texture and PullChain animations are driven has to translate the name in their head. The field and its documentation should say plainly that it is an angle difference. A few needless single-use temporaries should also go. Launcher behaviour must stay exactly as it is.

Today StretchTail works out the new angle with CalculateAngleVariables. It then stores mCurrAngleWRTUp minus PrevAngle in mCurrentMagDifference. That value feeds straight into the wheel RotateAround call, multiplied by 3.14f/180 to turn degrees into radians. Later, Update checks that the tail is stretched and the value is non-zero. If so, it uses the value once to shift the chain texture offset and advance both PullChain animation times, and then zeroes it. At no point is it a magnitude. It is always a signed angle delta in degrees.

The trouble is only the name. The doc comment on the field opens with "Despite the name", which admits the name is wrong and leaves readers to sort it out. The file header also says the change goes into mCurrentMagDifference. I'd rather fix the name than keep a comment that apologises for it. So I'm renaming the field to mCurrentAngleDifference and cutting the comment down to what the field holds and how Update clears it after one use. The header reference gets the same treatment, so the prose and the code agree.

I could have left the name alone and made the comment stronger. But every use site in StretchTail and Update would still read as a magnitude, and that is exactly where the confusion costs something. I'm also keeping this a pure naming pass. The 3.14f factor, the extra step that puts mKowaski's clip ahead of mRico's, and the reset timing all stay as they are. Changing any of them would alter the animation and wheel feel, and that belongs in a separate, deliberate change.

While I'm here I'm folding the newpos temporary into the return in the touch-offset helper. It returns FingerPos plus the direction times mTouchOffsetMag either way, so the result cannot differ. The nearby example comment, which gives (2.6,0,0) for a finger at (3,0,0) and an offset of 0.4, still holds. The same tidy-up applies alongside in the Zooster code. There, the throwaway vec locals for the drop offset and the GLORIA parachute rotation become inline vectors with the same values.

The field is private. All the references I know of are the assignment in StretchTail, the wheel loop, and the condition and body in Update, and each of those must be renamed. I still need a project-wide search for the old name. Any missed reference in another method or another file would fail to compile, so the build will catch it. The declaration shows no serialization attribute, so Unity probably never saved it into scenes or prefabs. Even so, I'll search for the old name in assets too, in case something reads it by string.

A test should confirm that nothing observable moves. After a StretchTail, the wheels should rotate by the same amount as before. Then a single Update with the tail stretched should shift the chain texture offset and both PullChain times by the same deltas, clear the stored difference to zero, and play the ramp tilt sound once. A second Update with no new drag should not touch the texture or the animations. The touch-offset helper should still return (2.6,0,0) for the documented example.